The mechanism viewer recomputes the scene bounds on every animation frame. To fit the camera, it walks every stored transform of every part across the whole simulation, and it does this each time a frame is drawn. That work is wasted, because the bounds only change when a new simulation is run. It also makes drawing slower as simulations get longer.

The framing should be worked out once, whenever a mechanism is simulated, and then reused while the animation plays. The on-screen result for every camera view must stay exactly the same as it is now.

Right now DrawNextFrame sets the viewport and clears the buffers, then scans mechanism.PartsList. For each part it loops over SimDataTransF and takes the component-wise min and max of each matrix's Row3.Xyz, which is the translation. It uses those to build a centre and a radius: half the diagonal plus 150 millimetres. Those two values feed Matrix4d.LookAt and CreateOrthographic. Every frame therefore costs one pass over parts times frames, even though none of those transforms change while the animation plays.

The bounds depend only on the simulation data. That data is filled in by the simulate path, which calls mechanism.UpdateMechanism(), sets CurrentFrame to 0, and then calls ShowPlot(). That is the natural place to measure the scene. I'll add two fields to the window: sceneCentre, a Vector3d, and sceneRadius, a double. I'll compute them right after UpdateMechanism, using exactly the same loop and the same +150 padding, so the framing doesn't change. DrawNextFrame then only reads the fields when it builds the LookAt and orthographic matrices. The eye offset of 2 × radius, the width scaling with Math.Max(view.Height, 1), and the far plane of 4 × radius all stay as they are.

I could cache lazily inside DrawNextFrame with a dirty flag. But that leaves the bounds code in the drawing path and adds state that has to be reset in the right places. Computing the bounds where the data is produced is simpler and makes the ownership obvious. While I'm moving the field declarations, I'll also move the names list up into the fields region so every field sits together. I'll update the DrawNextFrame summary so it says the framing comes from what Simulate measured.

Edge cases. If DrawNextFrame can run before any simulation, the fields hold their default zeros, so the radius is 0 and the projection is degenerate. Before this change, an empty PartsList would have given infinite and NaN values instead, so neither case is well behaved. I need to check whether drawing can happen before the first simulate; the timer or draw trigger is probably only started after a mechanism is chosen. A part with no SimDataTransF entries simply adds nothing to the bounds, just as before. If anything else regenerates SimDataTransF outside the simulate path, the cached bounds would go stale. That is worth a look. PopulatePartsSimData in the model appears to run only through UpdateMechanism.

A test should simulate a known mechanism and check two things. First, sceneCentre and sceneRadius should equal the midpoint of the translation extremes and half their span plus 150. Second, the camera matrix built in DrawNextFrame should match the one from the old per-frame computation for each LookAtView choice. Re-simulating with different parameters should update both fields.